The warehouse module's SQL queries still name the old databases explicitly: Cyt_System for the finishing-process, receive and employee tables, and YSH_YJ for the log and logistics-order tables. Those databases have been renamed to Lanrarel_System and NORVIVIA_YJ. Until the queries follow, several checks read from the wrong place or fail. These include the after-process gating before warehousing, the pending-receive lookup, the "总工序" log timestamp check, the auto-merge lookup and employee card validation. Every query in the warehouse code should reach the renamed databases and keep its current behaviour.

In this file, several queries use fully qualified three-part names instead of relying on the connection's default database. The Afterprocess lookups hard-code [Cyt_System].[dbo]: the one that builds the list of orders still needing 粘盒 or 粘牙签 work, and the one that decides whether any required record still has steps left before warehousing. So does the receive_haogong query that looks for rows where OkHaoGong is null. The LogInfo query runs on DBHelper.yjconnstr. It takes the newest 总工序 entry from the last 60 days. The LogisticsOrder merge query, also on yjconnstr, looks for earlier auto-merged orders whose MergeOrderIds contain the mall id. Both of those hard-code [YSH_YJ].[dbo].

The databases behind these names have been renamed, so every explicit prefix now points at the old name. That is the whole problem. The filtering logic, the parameters and the connection strings passed to DBHelper.GetDataTable need no change. Only the database part of the object names is stale. The mapping is one-to-one: Cyt_System becomes Lanrarel_System and YSH_YJ becomes NORVIVIA_YJ.

The code suggests another option: drop the database qualifier entirely, as the queries already do for yinorder, receive_haogong in the left join, and the unqualified [Afterprocess] in the receive query. Then the connection's default database would decide where each name resolves. I'm not taking that route here. I can't confirm what default database cytconnstr and yjconnstr open, or which connection the first Afterprocess query runs on. Removing the qualifiers could quietly send a query to a different database. Swapping the name keeps exactly the current resolution behaviour and makes the change easy to review. Whether to remove the hard-coded names later is a separate decision.

Some edge cases need attention. The mixed queries qualify one table and leave the joined tables bare. After the rename, those bare names still resolve against whatever database the connection defaults to. That only works if the default is the renamed database, or if both names exist there. This probably holds today, since the queries already work that way, but it needs a check against the new connection strings. The literal filters stay as they are: makedate after '2025-02-01', the getdate()-60 window, isauto=1, and the excluded card "7157625". I'm changing names only, not behaviour.

The same stale prefixes appear in other warehouse files. The sql2, receive and sqly queries repeat the same Afterprocess and receive_haogong patterns, and the Management lookup validates card numbers where Enabled=1. They need the same rename in the same pass. Otherwise one path checks the new database while its twin still checks the old one. I also want to search the whole project for any remaining Cyt_System or YSH_YJ text, including string.Format queries, configuration and anything the database itself references. That search still needs doing.

For testing, each touched query should run against the renamed databases and return the same rows it would have returned before. That covers several cases: an order with unfinished required after-process records should still be blocked, an order with pending receive rows should still be detected, a 总工序 log entry should still be found for the timing check, and an auto-merged order should still be found by its mall id. A card-validation test should confirm that an enabled employee is still recognised by idno.